The camera layer wrapper in the plugin layer still refers to host motion and camera-sequence types through the MMM64 namespace. Elsewhere those types are now referenced as MikuMikuMoving, so this file no longer lines up with the rest of the plugin code and probably fails to build. Reading or setting a layer's current motion, and reading its name, should keep working exactly as before.

Right now the layer's CurrentLocalMotion getter calls GetCurrentMotion(0, LayerID) into an MMM64.MotionData. It converts Move, takes the quaternion's X, Y and Z as the angle, and passes ValueA and ValueB through. The setter builds an MMM64.MotionData for SetTemporaryMotion. The name getter casts CurrentSequence to MMM64.CameraSequence and indexes stageNames[0][LayerID]. The plugin files that change alongside this one, such as the key-frame collection, the bone and light wrappers and the camera wrapper, now qualify these same types as MikuMikuMoving.MotionData and MikuMikuMoving.CameraSequence. So this file is the one still out of step.

I will fully qualify each type as MikuMikuMoving.* rather than add a using directive. Inside namespace MikuMikuMoving.Plugin, the MikuMikuPlugin namespace also has a MotionData, and explicit names avoid any ambiguity. The quaternion packing and the W of 1.0f stay the same, as do the zero vector and the radius and fov order. Nothing else in the logic changes. A test should round-trip a CameraMotionData through the setter and getter, and check that the layer name still reads from stageNames[0][LayerID]. It is still worth a look whether any other file keeps MMM64 references.